The frmUpdate method in frmSeguimientoDocumentos returns 1 when an exception occurs. That does not match the usual failure convention of returning -1 while 0 means success. Callers checking for a negative result would miss the failure. It should signal an error with -1, and its documentation should say so.

Right now frmUpdate expects the parent's selected object to be an AgentesDocumentos. On success it returns 0. In the catch block it logs the error through MyLog, shows the exception message in a MessageBox, and returns 1. The summary comment also documents 1. The problem is the failure value. A positive 1 reads more like a count or a flag than an error. Other form methods in this project probably use -1 for failure, so a caller testing for a negative result would treat this failure as success.

The fix is to return -1 from the catch block and update the summary so it says -1. I am leaving the logging, the message box and the finally block as they are. Before doing this I still need to check every caller of frmUpdate for code that compares against 1. A test should force an exception and confirm the result is -1, and confirm that the success path still returns 0.